Elu's face sometimes gets stuck on the wrong expression. After the main face is set directly, a later face change to a matching state is skipped, so the wrong sprite stays up. Separately, the sad Elu pose can stay visible when the other poses are reset. Both should show correctly.

Right now setMainFaceState swaps EluFaceRenderer.sprite and updates currentMainFaceState, but it leaves currentFaceState alone, and its doc comment admits this. That means currentFaceState can name a face other than the one on screen. Because setFaceState skips a call whose state matches currentFaceState, a request to show that face again does nothing, and the stale sprite stays. I could drop the equality check in setFaceState instead. But that check probably exists to avoid needless work or restarts, so the simpler fix is to keep both trackers in step when the main face is set directly. I'll rewrite the doc comment to match.

In the routine that switches off OutOfHealthElu, WaitForRBElu and WinnerElu, SadElu is missing, so the sad pose can linger. I'll deactivate it there too. A test should set the main face to one state, then call setFaceState with that same state after a different one, and check the sprite. It should also check that SadElu is inactive after the reset.